The round-trip tests pick each glossary filter and pair writer by a class-name string. The string is turned into a type at run time by looking in the namespace of FilterBase. If someone renames a filter or moves it to another namespace, the build still passes. The test then fails at run time with a null-type error that does not say which name is stale. Rename tools and find-references also miss these uses. The tests should name the filter and writer classes so that such mistakes are caught when the tests compile.

The tests in RoundTripTests carry a small helper, Program(name). It takes the assembly and namespace of FilterBase, appends the given string, and calls GetType. WrittenGlossaryReadsBack passes filter names such as "TmxFilter" and "GCTermbaseFilter", plus an optional pair writer name such as "TradosTmxWriter", "UtxWriter" or "EtsWriter". ReaderReadsAFileMadeForTheTest does the same for "TbxFilter", "TbxV3Filter" and "DocxFilter". Each resolved type goes to Activator.CreateInstance. The pair writers are built with the two language names "English" and "German".

The weakness is that the class name lives only in a string. GetType returns null when nothing matches. The failure then shows up inside Activator.CreateInstance, far from the real cause, and the message does not name the missing class. The lookup also assumes every filter and writer sits in exactly the same namespace as FilterBase. Nothing enforces that, so a reorganisation breaks the tests quietly. Renames done through the IDE never touch these strings either.

I will pass Type values straight into InlineData with typeof. Attribute arguments may be Type constants, so xUnit accepts them, and the theory parameters become Type filterType and Type pairWriter. The helper then has no purpose and goes away. I thought about keeping strings and adding an assertion that the lookup is not null. That would give a clearer message, but it still fails only at run time and still leaves rename tools blind. A lookup by name across the whole assembly would also drop the namespace assumption, but it keeps the same late failure. typeof removes the whole class of problem.

The null case for the pair writer has to keep working. A null Type in InlineData is allowed, and the existing check, pairWriter == null falling back to filter.Writer, works unchanged on a Type. The two-string constructor call through Activator.CreateInstance stays as it is. There is one catch: reflection could find internal classes, but typeof from the test assembly needs the filter and writer classes to be accessible. I still need to check whether each of these types is public or whether the test assembly is granted internal access. I also need to confirm the file imports the namespace these classes live in. That may be FilterBase's namespace or several others, since the old helper only assumed a single one.

Nothing else in this file should need to change. The expected strings, the field definitions, the temporary folder handling and the Read helper all stay the same. xUnit will now show the type names in the test case names, which reads fine. If any of these types are internal today, the other option is to grant the tests access to internals rather than widen the production API. I would rather pick that deliberately than by accident.

The tests themselves should still pin down the same behaviour. Each filter writes two entries and reads them back in the expected form, with and without a dedicated pair writer, and each reader handles the hand-made TBX, TBX v3 and DOCX content. The only new guarantee comes from the compiler: a renamed or moved class now breaks the build at the test that uses it. That is exactly the early failure the string lookup could not give.